Taking a profile photo with the camera does not work. The captured image is not loaded and its orientation is not read correctly, so the profile picture fails to appear or shows up wrongly rotated. Separately, the app can crash when a permission request (for the barcode scanner or the other permission prompt) is cancelled and comes back with no results. Camera photos should load with the right orientation, and cancelled permission prompts should be handled without crashing.

In the camera branch of the activity result, `profileUri` is set to `OutputCamPhotoUri` and both `ExifInterface` and `BitmapFactory.DecodeFile` are given `profileUri.Path`. That URI comes from the file provider, so its path is probably the provider's own path and not a real filesystem location. That would explain why the decode and the EXIF read fail. The photo is actually written to the public Pictures directory under `fname`. I'll build a `File` from `Environment.GetExternalStoragePublicDirectory(DirectoryPictures)` and `fname`, take its `AbsolutePath`, and use that for both the EXIF read and the decode. I'll keep `profileUri` pointing at the provider URI, because other code probably relies on it. I still need to check that `fname` is in scope at that point and is the same name used when the capture intent was launched. Gallery images stay unchanged with rotation 0.

In `OnRequestPermissionsResult`, both case 1337 and case 1338 read `grantResults[0]` directly. As the existing comment says, a cancelled request gives empty arrays, so that read throws. For 1337 I'll return early when the array is empty, which means no barcode launch and no error dialog. For 1338 I'll guard the denied check with a length test, so an empty result skips the dialog. A test should cover cancelling each prompt with no crash and no dialog, and a portrait camera shot that loads and is rotated correctly.